The green bike lane command draws every band from the reference line outward. The green fill, the second white stripe and the third white stripe all start at zero offset, so they pile on top of each other instead of spreading across the lane. The result should match the standard cross-section: a 0.5 ft white edge band (a 2 in band when the lane runs along the edge of pavement), then the green fill, then 0.5 ft white, an 8 in gap and another 0.5 ft white. Plans drawn with it now show the wrong markings.

Right now `yDir` is flipped by `inwardSign` based on `justification`. After that, the green band is built with `CreateBand(start, end, yDir, 0.0, skipYOffset, justification)`, and `gap2` and `gap3` are both built from 0.0 to 0.5. So the two white stripes sit on the same strip, and that strip is the inner edge of the green band. The arguments look like inner and outer offsets along `yDir`. Every band starts at zero, so there is no stacking across the lane, and that is the bug.

My fix is to work out a running offset. The green band starts after the white edge band, which takes 0.5 ft normally and 2 in (0.1667 ft) when `edgeOfPavement` is set. It ends at `greenStart + skipYOffset`. `gap2` then covers `greenEnd` to `greenEnd + 0.5`. `gap3` comes after the 8 in gap, so it covers `greenEnd + 1.1667` to `greenEnd + 1.6667`. I keep `skipYOffset` as the green width so that whatever sets it keeps its meaning. I could shift the start line instead, but explicit offsets passed to `CreateBand` are simpler and keep the single `yDir` direction. `edgeOfPavement` has to be in scope here, and I still need to check that it is passed down correctly from the caller. Whatever draws the white edge band itself, possibly the skip-rectangle loop in between, probably needs its own offset, because its width has to agree with `greenStart`.

A test should build a lane with a known `skipYOffset` and check the green and white extents against the cross-section for both `edgeOfPavement` values. It should run for negative and positive `justification`, so the inward flip is covered. It should also check that the bands do not overlap and that the total matches the intended lane width.